Reading a value from a Y axis other than the active one, such as the gradient of line 1 on the third Y axis (@L1G3), changes which Y axis the graph shows on the right. A readout should leave the graph as it found it. Both the active Y axis and the right Y axis should be back to their earlier values once the read is done.

Readouts on the Nth axis go through YAxisActivation. It remembers ActiveYAxisIndex, sets it to the wanted index and restores it in Dispose. It never touches RightYAxisIndex. Yet after such a read the right axis has moved. So setting ActiveYAxisIndex probably reassigns RightYAxisIndex as a side effect inside the setup. I still need to check that setter to be sure. The fix is to record RightYAxisIndex in the constructor before switching, and restore it in Dispose. The order matters there. I restore the active index first and the right index last, so any move the active setter makes is undone. A deeper fix would pass the axis straight to the evaluators so they never touch the setup. That reaches much further than this bug calls for. While I am in the intersection code, I will compute the log-scale sign of the X minimum once, as sx0, and use it for both sx1 and sx2 rather than working it out twice.

The existing test has only two Y columns, and reading axis 2 may never disturb the right axis. I will add a fourth column W with its own range, at 200·x + 100. The test then reads @L1G3 and expects 200. After that it checks that ActiveYAxisIndex is still 0 and RightYAxisIndex is still 1. A later plain @L1G must still give 2.